In the per-channel settings view, the four calibration buttons (AI zero, AI span, AO zero, AO span) sit in their own row under the AO output row. The device panel shows them somewhere else: the AI pair to the right of the range row and the AO pair to the right of the output row. Because the on-screen form does not match the panel, users have to hunt for the buttons and may not see which calibration goes with which setting. The buttons should sit beside the rows they belong to, and the form should be sized to fit.

Right now the constructor places the output row, then moves `y` down by 34 and puts the four calibration buttons side by side at x 8, 100, 192 and 284. The form's `Size` is 440 wide and `y + 36` tall. That extra row exists only because of the calibration buttons, and the order (AI zero, AI span, AO zero, AO span) hides which row each pair belongs with.

I want the AI pair level with the range combo and the AO pair level with the AO output row, both to the right of the existing Apply/Output buttons at x 344. The catch is that `AddCombo` takes `y` by ref and moves it forward. So I have to create `btnAiZero` and `btnAiSpan` before the `cbxRange` call, while `y` still holds the range row's position. Moving them after the call would put them one row too low. The AO buttons can stay where they are built now, right after `btnOutput`, but without the `y += 34`, so they share the output row. I'll add a short comment saying the buttons follow the panel layout, because creating the AI buttons before their row looks odd otherwise.

I'll keep the 92-pixel step between buttons and use x 440 and 532. That puts the calibration column clear of the x 344 buttons and pushes the form wider, so I set the width to 628. The height stays `y + 36`, but since the extra row is gone the form comes out shorter by that row. `Controls.AddRange` already holds all four buttons, so nothing changes there, and the click handlers stay as they are.

A test should check that the Y of `btnAiZero` and `btnAiSpan` equals the range combo's Y and that the AO buttons' Y equals `btnOutput`'s Y. It should also check that each button's right edge fits inside the new client width and that no calibration button overlaps the apply buttons at x 344. I should also look at what `MakeButton` sets as the width, to make sure 532 plus that width still fits in 628.